The stock list built from the price feed breaks whenever a code has no matching stock record or no client entry. When that happens, building the row throws instead of returning it. Codes without reference data are common enough that this hurts. The list should still include such codes. Floor and ceiling colors come back empty, their prices and the 52-week high and low show as zero, and the client field stays empty.

For each feed item this code builds a row. It reads floor_color, floor_price, forward_color, ceiling_color and ceiling_price straight off `stock`, with no null check, so a code without a matching stock record throws. The 52-week fields have two problems. First, `item.client?.FirstOrDefault()` can itself be null when the client collection exists but is empty, and its members are then read with a plain dot. Second, `GetStockPrice(...).Value` throws when the helper returns null, and that happens whenever the input is missing.

The fix is to treat missing reference data as "no value" rather than as a failure. I use null-conditional access on `stock` and on the result of `FirstOrDefault()`. For the numeric fields I use `?? 0` instead of `.Value`, which matches what Price, FloorPrice, CeilingPrice and NormalPrice already do. The colors and Client stay null, because there is no sensible default for them. I could skip items that lack a stock record instead. I won't, because the price, change and volume for those codes are still real, and dropping them would hide data. The remaining risk is `GetStockPrice` receiving null. Other fields already lean on its nullable return with `?? 0`, so it probably accepts null input, but I should confirm that.

A test should feed one item with no matching stock record and one item with an empty client list. It should check that both come back as rows, with zero floor, ceiling and 52-week prices and null colors and client, and that a fully populated item is unchanged.